The dictionary editor loses work in two ways. Text typed into the shown word list disappears when I add or rename a word list before switching to another entry, so renaming an edited list saves the old contents under the new name. Password handling is also unreliable. A failed attempt to open an encrypted file, for example with a wrong password, replaces the password of the dictionary already open. Saving does not protect the file with the password that opened it, and a new dictionary keeps the previous one's password. Edits should survive those buttons, and saving should use the right password.

Right now `toolStrip1_ItemClicked` only dispatches on the clicked button. The text in `_txtWords` is probably copied back into `_entries` when the list box selection changes, using the entry name kept in `_listEntries.Tag`. Add and Rename call code that rebuilds the list box, so the pending text is dropped before anything saves it. I want one place that handles every toolbar action. So at the top of the click handler I store `_txtWords.Text` into `_entries` under the last entry name, before the dispatch. That covers Add, Rename and Save together and saves me from copying the same line into each handler. The entry named in the Tag may already be gone, so I check `ContainsKey` before writing.

The password problem is in the load path. It sets `_password = String.Empty` up front and then assigns each entered password straight into the field. Any open attempt that starts prompting changes the live dictionary's password, even when the load later fails or is cancelled and returns null. I will gather the password in a local variable instead. `_btnPassword.Checked` will follow that local, and `_password` is set only when `entries.Count > 0`, which is when the file actually loads. A cancelled prompt returns early and never reaches that point.

Two more gaps need fixing. The save routine builds a `C1ZipFile` without setting a password, so it probably writes entries without encryption. I will set `zip.Password = _password` before writing. Creating a new dictionary clears `_entries` but leaves `_password` alone, so the new dictionary would be saved with the old one's password. Resetting it to `String.Empty` there fixes that. One point still needs a look: the pressed state of `_btnPassword` on a failed open. It follows the attempted password, not the kept one, and I should decide whether that is acceptable.

The tests should pin each behaviour down. For the encrypted file: open it with the right password, then open it again with a wrong one and expect the open to fail. Saving must then give a file that throws `ZipException` when read with no password and reads as "walk ed\n" with "secret". For Add: edit the rules text, click Add several times, then reselect rules and find the edit still there. For Rename: edit b.words, rename it to c.words, and check that the saved c.words holds "b\nbee\n".